GUI quads never appear on screen. A sprite accepts a size, UV rectangle and colour, but it keeps none of them and passes nothing on to the quad manager that builds the shared mesh. Resizing or moving a quad changes nothing, and touches cannot find the quad under them. The main menu GUI needs its quads drawn at their objects' positions, at the requested size and in the chosen sprite plane. Each quad should show its texture region and tint, follow its object when it moves, and be found when the screen is touched.

Today GUISprite is almost all empty bodies. The lowerLeftUV, uvDimensions and color setters throw their values away. SetSizeXY, SetSizeXZ, SetSizeYZ, Resize, Transform and TransformBillboarded do nothing. So when the manager's AddSprite sets UVs, sets the colour and calls Resize, no vertex, UV or colour data ever reaches the mesh arrays. The manager now keeps those arrays and hands out sprites with fixed mv/uv/cv indices, so the sprite has to hold its own state and tell the manager when it changes.

The setters store the value and then call the manager: UpdateUV for the two UV setters, UpdateColors for colour. The manager reads the values back through read-only getters for UVs, colour and the hidden flag. For geometry, the sprite keeps four corner offsets relative to its client: top-left, bottom-left, bottom-right, top-right. This is the same order RebuildTris assumes for its winding. I keep the world transform in the manager and have Transform delegate to it, because the manager owns the vertices array. Each SetSize variant records m_width and m_height and lays the corners out around the centre in its plane, with m_depth on the remaining axis. Resize chooses the variant from the manager's plane, treats anything other than XZ or YZ as XY, and then calls Transform so the new size shows at once. The billboarded path also delegates to the manager, which probably works from the sprite alone, since the passed transform goes unused.

One edge case is the order of setup. Setting the UVs calls UpdateUV twice, once per setter, which does no harm. These calls only happen after InitArrays has allocated the arrays, because sprites come from the available pool. Colour is set before Resize, so it reaches the colour array even though the corners are not placed yet. Hiding still depends on the manager's HideSprite and ShowSprite, and the manager's UpdateUV, UpdateColors, Transform and TransformBillboarded need a look to make sure they read these fields.

A test should add a quad of a known width and height at a known position. It should check that the four vertices sit half a width and half a height either side of that centre, in the expected corner order. It should also check that the UVs and colours reach the mesh, that moving the object moves the quad, and that hit testing a point inside the quad returns its client.